The bar-merging code in Mergingbars carries two local variables whose names mislead anyone reading it. In the routine that joins B1 and B2, `secondBar` actually holds the node number of B1's old end (the midnode between the bars), not a bar. Later it is checked and possibly deleted as a node. In the background merge loop, `temp` holds the text of the bars still left to process, and that meaning is hidden. I want both variables renamed to describe what they really hold. Behaviour should stay exactly the same. This is a readability fix so future changes to the node-cleanup and selection logic are less error-prone.

In the merge routine, the variable starts at 0. After `ChangeLoads(B1, B2)` it is set to `B1.EndNode`, before `B1.EndNode` is replaced with `B2.EndNode` and B2 is deleted. It is then passed to `BarsLinked`, `SupportExist`, `RigidLinkExist` and `LoadExist`, and finally to `Nodes.Delete`. Every use treats it as a node number, and the comments already call it the midnode. The name `secondBar` suggests a bar number, which invites someone to pass it to `Bars.Delete` or confuse it with `B2.Number`. I'll rename it `midNode`, matching the comments. The order stays as it is: capture before overwrite, then the existence checks, then the delete.

In the background worker, `temp` is loaded from `e.Argument`, the text of the selected bars. Inside the loop it is fed to `RS2.FromText` and then intersected with the bars connected to the current node. At the end of each outer pass it is refreshed from `RS.ToText()`, and RS is rebuilt from it before the `RS.Count > 1` test. So it always holds the text of the bars still remaining in the selection. `remainingBars` says that. I'm not changing the round-trip through text: the comment says RS is rebuilt on purpose before the count test, and altering that would be a behaviour change, not a rename.

These are plain local renames, so nothing outside these methods should refer to them. I still need to check the rest of each method body for any other use of `secondBar` or `temp` that must change too. A leftover would fail to compile rather than fail quietly. No test should see any difference. A regression check that merges two collinear bars should show the midnode deleted when it is free and kept when a support, rigid link, load or other bar uses it. A multi-bar background merge should produce the same resulting bars as before.